The daily dungeon tutorial checks and clears its one-time open-contents flag through an identifier other than the one the rest of the game now uses for daily content. The tutorial should show once when the daily dungeon opens, then stay off.

DailyTutorial asks GameDataManager whether the daily content is open via INDEX_CONTENTS.DAILYDICE. If so, it shows the script portrait with TUTORIAL_OPEN_DAYWK_01, then clears that flag and saves. The rest of the codebase is moving to the renamed EContentsByLastDungeon values. The treasure tutorial is being switched to (int)EContentsByLastDungeon.Treasure, and the reward shell game now matches on EContentsByLastDungeon.Daily and calls SetOpenContents(5, true) for it. To stay consistent with that, I switch both the IsOpenContents check and the SetOpenContents clear here to (int)EContentsByLastDungeon.Daily.

The cast to int matters because the treasure call site and the shell game both pass plain ints. Daily is probably 5, but I still need to confirm that. If it isn't, the shell game sets flag 5 while this tutorial reads a different slot, and the tutorial would never show or would clear the wrong flag. The check and the clear must use the same index. A test should open daily content through the reward path, then confirm the tutorial fires once and does not fire again after save and reload.